After a field user signs in and their data is restored to the device, the routes view does not reliably show what was restored. When the session reloads its local entities a second time, every restored route, stop and stop object should still be there, not lost or doubled. Opening an object in the workspace should show the tank and meter readings already saved for it. The restore should also produce each stop's daily totals from the restored readings. Without these, operators see empty or wrong data on a device that was restored correctly.

The restore tests already cover signing in online and offline, and bringing a synced day back with blank readings for the editable days. That last test builds its session by hand. It creates an OBTAROData with a fresh UnityContainer, fills ObjReadings.UsersList from UserInfoManagementDAL, sets ObjReadings.UserName, and calls FillLocalEntites. That setup is what the routes view does after a restore. The fixes in the other files touch entity reloading, workspace reading lookup and stop totals, and each new test needs the same session. So I will move that setup into one private helper, Session(info), and have the existing test call it. The order changes: the helper runs FillLocalEntites, and the test then sets ReadingsStartDate, LastKnownReading and LoggedInUser on the returned data before computing blanks.

The first case is reloading. The routes view can fill local entities more than once in a session. If the reload appends to or replaces the local lists badly, routes go missing or repeat. The test gets a session from the helper, which has already filled entities once, calls FillLocalEntites again, and asserts that the route IDs, once sorted, are exactly 101 and 102. It also asserts that LocalStops and LocalStopObjects hold 5 and 9 items. Those counts are what the restore fixture should produce. I need to check them against the seeded data rather than trust them. Comparing exact counts after a second fill is what catches duplication. A check for "not empty" would not.

The second case is the workspace. I save a single-phase oil tank reading for tank 6003 and a digital meter gas reading for meter 8002, both on stop 2002 with today's date and an explicit ReadingTime. I save them through their BL CreateMany methods so they take the same path the app uses. Only after that do I build the session, so the load reads what is on disk. A local function finds the stop object by ID in LocalStopObjects. It asks StopObjectUtils.GetAllReadingTypesForObject for its reading types and then calls GetAllReadingsForObjects. The test asserts OilProduction of 55 from TankLists and Volume of 310.5 from MeterLists. Covering one tank and one meter matters because they come back in different lists, and either one could be dropped on its own.

Some reading lookups probably key on the time as well as the date. The seeded oil reading in the synced-day test had no ReadingTime, so I give it "09:00:00" to match its ReadingDate offset of nine hours. Rows without a time might otherwise be skipped or sorted in an odd way. The new workspace readings also carry a time.

The third case is stop totals. After the synced day is restored, I run StopTotalValueBL.ComputeStopTotals over the last seven days up to today, assert that it succeeds (showing its message if it fails), and save the result with CreateMany. Then GetStopTotals for stop 1001 must hold one row for today with attribute 1 and value 120.4, which is the restored oil reading. I am assuming attribute 1 is oil production. That needs confirming in the attribute setup before I rely on it. Using Single makes sure the day is not counted twice.

I am renaming the synced-day test to mention stop totals, since it now checks them. The blank-readings part after it stays the same: FillLastKnownReadingsData followed by ParallelRWMissingReadingsToDB on route 101.